Once the tutorial (arrival, motel, first race) is done, the garage mission button does not reliably pick a sensible next mission, and how a mission ends is not applied consistently. Charlie should offer a new mission first, the more frequent kind ahead of others, then the least-triggered mission that is off its cooldown, and offer nothing when every mission is cooling down. A mission turned down or given up should record as skipped, one accepted but left too long as timed out, and a reward should be paid only once. These rules need test coverage.

The mission tests drive the game through a saved profile: Load sets the language, saves a profile with a list of finished missions and opens the profile screen. It leaves the game clock and MissionControl's LastMissionTime as earlier tests set them. Any selection rule that depends on elapsed time or cooldowns therefore behaves according to whatever ran before. So I pin Profile.time to eight hours and reset LastMissionTime to zero inside Load. That makes every test start from the same morning, with no mission recently offered.

Selection is what the player cares about most. When nothing is active, the garage button should ask MissionControl for a mission. After the tutorial, the first offer should be the most frequent mission never triggered before. With Dealer_Family_Low ended a day ago and Petrol and Dealer_Worker_Medium triggered 6 and 3 times, the pick should be Dealer_Worker_Medium, the least-triggered one off cooldown. Once those two have just ended, nothing is offered, and MissionName reads as an empty string rather than a stale name. I can set up these states by writing Mission.SaveData entries into completedMissions with a chosen trigger count and lastEnd. Playing each mission through just to reach a state would be slow and fragile. The code probably needs to treat lastEnd as the basis of the cooldown, which I still have to confirm in MissionControl.

To reach one specific mission deterministically, I mark every other entry in the "common.mission.missions" list as just done. Then the button can only offer the one I want. Racer_Quicky also depends on race history, so I put a finished Practice result at Gutta into bestResults first. Otherwise the track is not open and that mission would never qualify.

The end states need the most care. If the player declines the offer with "Menu", the mission is not accepted, the result is SKIPPED, and the info panel shows the skip text. If the player accepts and then lets three days pass, pressing the button again must close the mission as TIMEOUT, not offer a fresh one. If the player gives up an accepted Petrol mission through the info panel's third button, Charlie's cancel dialog runs. The mission counts a skip and pays nothing. The dialog key is spelled "charlie_cancel_misison". That spelling is odd, but I keep it because the key has to match the resource.

For the reward I walk Petrol end to end. Driving out sets left_garage. Buying petrol sets has_fuel and swaps waypoints for waypoints_back. Returning to the garage and answering the finish dialog pays 50 once and shows "Paid" with the currency. Raising CheckMissionProgress and EnteredToGarage afterwards must not pay again or add a second success. Double payment on re-entry is exactly the regression I expect, because completion handlers can run more than once. Closing the panel should then clear the active mission.

The runtime side must follow these rules. The button has to route through MissionInfoPressed whether or not a mission is on. Timeout has to be checked on that press, and lastEnd has to be stamped whenever a mission ends, whatever the result. Whatever guards payment has to key off the recorded result and not off event order. I put the whole scenario set into one test class and reuse Answer and Shown there. Each test leaves through RedlandTests.Leave in a finally block, so state does not bleed between tests.